VerifyDate quietly swaps an undelimited date shorter than 8 characters, like "122026", for January 1, 2009, and then reports it as valid. Such input should be rejected, with ErrorString saying dates must be in MM/DD/YYYY format. Empty input should give that message too.

Right now, when VerifyDate gets a date with no '/' past its first character and fewer than 8 characters, it overwrites the input with "20090101" and then parses that. So truncated input passes as a made-up date, and the caller never finds out. Empty or null input does return false, but it sets no error text. ErrorString is also never cleared at the start of a call, so a reused VerifyData object can still carry a stale message from an earlier call. I don't want the fallback to clamp or pad the value, because any invented date is wrong for imported data. The short case should fail the way other bad dates do.

My plan is to reset errorString at entry. Both the empty case and the short undelimited case then set "Dates must be in MM/DD/YYYY format" and return false. Other tests already check that this message ends the ErrorString for bad values like "13/45/2026", so I'm reusing the same text. A new test should call VerifyDate("122026") on a fresh instance and assert that it returns false and that ErrorString equals that message exactly.